Source comments across the presentation layer cite design-decision records, such as "(ADR-0005)", or architecture document sections. This file's customer statement string keys carry several of them. Readers without those documents get nothing from the references, and they go stale as decisions move. The comments should read on their own, with every reference dropped and the wording otherwise left as it is.

In this string-keys class for customer statements, three comments end in a decision-record citation. Two are section separators: the one for sharing and the PDF cites ADR-0005, and the one for the consequence-first gloss above each table cites ADR-0010. The third is the summary on ShareMessage, which again cites ADR-0005. Each sentence already says what the key is for, so the parenthetical adds nothing a reader can follow from the code. I'm cutting only the citation and the space before it, keeping the full stop where it ends a sentence. I'm not rewording the comments, since that would turn a mechanical cleanup into a review of the copy.

No ResourceKey value or identifier changes, so lookups and the English pack stay as they are. No test is needed beyond the build still compiling. The same sweep has to cover the other string-key classes and view models that cite ADRs or ARCHITECTURE.md sections, including the expenses, credit, refund, catalogue library, report routes and staff pay tab code. After that I'll probably search the tree for any leftover "ADR-" mentions.